Across the codebase, classes define their own equals and hashCode, but calls made through a base-type reference, such as from hash-based collections, probably never reach them and fall back to identity. Each class's own equality and hashing should be used wherever its objects are compared.

Right now this restriction class declares hashCode as public virtual and equals as a plain public method. The base type probably declares both as virtual. If so, these declarations hide the base methods rather than overriding them. Code that holds the object as the base type, which likely includes the collection and cache code, then dispatches to the inherited versions. The name-based hash and the custom equals only apply when the caller already knows the concrete type. The fix is to mark both methods override so that virtual dispatch reaches them. Adding `new` would only silence the compiler warning and keep the wrong dispatch. The same mismatch appears in many classes, so I am changing each of them to override as well.

Once these methods override, they are themselves overridable. Any subclass that still declares hashCode or equals without override needs a look, because it would now hide them in the same way. Separately, the existing comment notes that the hash uses the exact name while equals ignores case. That inconsistency is a separate question, and I am not touching it here. A test should check two things: a base-typed call to equals uses this class's comparison, and a hash set or map keyed through the base type finds an entry by value rather than by identity.